When checking candidate triangles that share an edge, the forward-direction test only recognises one of the three cyclic vertex orders. Candidates whose shared edge runs 0->1 or wraps 2->0 are not treated as forward, so they stay in commonKey when they should be removed.

Right now I take rhs and lhs from GetOrderInTriangle for the two consecutive vertices of the initial triangle, turn rhs from 0 into 3, and call the pair forward when rhs < lhs. Working through the cases, 1->2 is the only ordered pair that passes. For 0->1, rhs becomes 3 and 3 < 1 fails, which contradicts the comment saying it should count. For 2->0, the remap only touches rhs, so the check is 2 < 0 and fails too. The reverse orders are correctly rejected, but two of the three forward rotations are missed. As a result, matching candidates stay in commonKey and the loop never removes them and restarts at i = 0.

Tweaking the remap, for example applying it to lhs as well, just moves the edge case somewhere else. Testing cyclic succession directly, (rhs + 1) % 3 == lhs, covers all three rotations together and rejects the reverse ones. A test should build a pair of triangles sharing an edge for each of the three rotations and for the reversed orders, then check which candidates remain in commonKey.